The Data Manager Studio login form fields are about to be grouped under a new parent container on the canvas. When that happens, the tests that type tenant name, tenant id, username and password and click the login button will no longer find the controls. Update the tests so login still works against the regrouped layout.

The test fixture starts an API server, loads the DataManagerStudio scene and runs two frames. It then finds the login fields with Commands.Find, using paths made from Canvas plus a row name and the control name, for example "TenantNameRow/TenantName". After typing into the fields it clicks "LoginBtnRow/LoginBtn" and expects "Login successful.". Once the login rows sit inside a parent container called LoginContent, every one of these lookups points at the wrong hierarchy path, and the fixture fails before any other test runs.

The simplest fix is to put "LoginContent/" in front of each relative path. That keeps lookups explicit and exact, which is better than searching the tree by name and possibly matching a control with the same name elsewhere. Other test files that look up these rows by path probably need the same prefix. The scene builder also has to create the container, and both still need checking. The fixture itself already pins down the behaviour that matters: login must still succeed through the new paths.